When a saved image substitution exists on the list, the viewer restores it and then immediately wipes it out, so the restored substitution never stays visible. A saved substitution should remain in effect after restoring. The viewer should show no substitution only when nothing was saved.

Right now, when FList.Tags holds "SavedSubstitution~", the branch assigns that saved pair to Viewer.ImageSubstitution and removes the tag. Control then falls through to an unconditional assignment of an empty pair (null, null). That assignment runs after every restore, so the restore is wasted: the viewer always ends up with no substitution. The comment above it even admits this. The only case where the clearing makes sense is when there was nothing to restore.

The fix is to make the clearing the else arm of the restore check, rather than deleting it. Deleting it would leave a stale substitution showing when no saved one exists. Tag removal keeps happening only on the restore path, as it does now. I should still check whether setting ImageSubstitution twice had side effects that other code relied on. A test should cover both cases: with the tag present, the viewer keeps the saved key/mask pair and the tag is gone. With it absent, the viewer ends with a null/null pair.